The slip and allocation (hikiate) table classes are moving to spelled-out property names. Their volume accessors are currently called KVol and HVol, which are hard to read next to the record fields of the same name. Other code is already switching to the new names. This file's change-detection checks still use the old accessors, so it has to follow, or it will no longer build against the renamed classes. The checks must behave exactly as before: compare the stored slip and allocation values against the original and new records, and count modifications the same way.

Right now the slip check reads SEIBAN, BEDA, KVOL and HVOL for the slip keyed by NewSlipRc's POrder, PEda and KBan. If any of those differ from OrgSlipRc, the method returns false, meaning someone else changed the row. If they differ from NewSlipRc, it goes into a branch guarded by !ChkOnly, which probably bumps a count. The allocation check works the same way. It selects KVOL, SEIBAN, BEDA, IPORDER, IEDA and IBUN by HID and returns false on any mismatch with OrgHikiRc. On a mismatch with NewHikiRc it increments AppGlobals.ProjTorikomiHikiModCount and returns true. The volume reads go through slipQuery.KVol, slipQuery.HVol and map.KVol.

The need is purely the rename. In related code the table-side properties are becoming KeyVolume, HVolume and KeyVolumeOriginal, and PEda on the slip class becomes ProcessBranch. So here slipQuery.KVol becomes KeyVolume, slipQuery.HVol becomes HVolume, and map.KVol becomes KeyVolume. The record structs are a separate matter. OrgSlipRc, NewSlipRc, OrgHikiRc and NewHikiRc keep their KVol and HVol fields, because those belong to the TSlipRc and THikiRc records, not the table classes. The right-hand side of every comparison therefore stays as it is. Seiban, BEda, iPOrder, iEda and iBun are not part of this rename and stay too. The SQL strings name database columns, and those do not change.

I could leave old-named alias properties on the table classes so this file needs no edit. I won't, because the point is to have one clear name per value, and aliases would keep the confusing pair alive. The edit is mechanical, but I have to be careful to change only the left operand of each comparison and leave every != and || exactly as it is. Both pairs of checks, against the original record and against the new one, need the same treatment.

I should still search the rest of the project for remaining uses of the old accessor names on these table classes, since other files are being converted in the same sweep. A test should pin down that behaviour is unchanged. A slip or allocation row that differs from the original record must still make the check return false. A row that matches the original but differs from the new record must still count a modification: for allocations, ProjTorikomiHikiModCount goes up by one and the check returns true. With ChkOnly set, the slip check should leave the count alone.